The family-history section of the chart-access response is unreliable in two ways. When a patient has no recorded family-history entries but does have pending additions, the section is left out entirely, so the pending items never reach the client. The disease listing also seems able to pick up diseases tied to family-history records that are not this patient's. The section should always reflect exactly this patient's data, including pending additions.

Right now the PatientFamilyHistory element is written only when lstMyFamilyHistory is non-null and has a count above zero. lstPendingAddPatientFamilyHistoryItems is ignored by that check, so a patient whose only family-history data is pending additions gets no element at all. I'll widen the condition so the element is also written when the pending list has entries. That relies on the pending list never being null at this point, because I'm reading its Count directly, and I still need to confirm that.

In the disease loop, each active disease is currently checked only against the optional sPersonFamilyHistoryUid filter. Nothing checks that its PatientFamilyHistoryUid matches one of this patient's family-history records. Before that filter runs, I'll scan lstMyFamilyHistory and skip any disease whose UID, compared as strings ignoring case, doesn't match a record. A linear scan is simple and the lists are small, so I'm not building a lookup set. One edge case: if lstMyFamilyHistory is null, the new scan would fail, so I need to check whether this loop can be reached in that state. Tests should cover three cases. A patient with only pending items should produce the element. A disease linked to another patient's record should be excluded. Matching diseases should still pass through the existing sPersonFamilyHistoryUid filter.